A tray of dough bakes in the conveyor oven only once. After a baked tray is emptied and refilled with fresh dough, the oven treats it as already cooked and the new dough never comes out baked. Each fresh load should bake from scratch. Separately, power-switch sound handlers stay subscribed after the object despawns and should be cleaned up.

The conveyor oven keeps a running dose per tray in `Doses`, keyed by the item id. It adds each new dose to whatever `had` already holds. A tray that reached `BakeProfiles.Baguette.BakedAt` keeps that high total forever, so refilled dough starts past the baked threshold. I don't want to clear the entry when the tray is emptied, because that would mean hooking the take path. Instead, when `had` has already reached `BakedAt` and the tray's `Contents` holds something `BeltBake.Bakeable` that is not a reject, I reset `had` to zero. That check is the only sign of a reload. Still-baked contents, or contents burning on, keep accumulating as before.

The click sound on `Power.OnValueChanged` is registered as a lambda, so it can never be removed. I'll move it into a named method and unsubscribe in `OnNetworkDespawn`. A test should put kneaded dough in a tray, heat it to `BakedAt`, take it out baked, and repeat once more to confirm the second load also comes out baked.